After saving an inventory task, a package row whose info was cleared during the save cannot work out its current weight. GetCurrentWeight needs Package.Info to be loaded and throws otherwise. The row should show the fresh remaining and locked weights from the cache instead of failing.

Today the save clears Info on both the copy and the cached packageItem before running Global.CopyProperties. The comment there only says the invalidated cache entry is expected to supply fresh values. GetCurrentWeight adds remaining and locked weight from Package.Info, and its summary says Info must already be loaded or it throws. So a row loaded from a saved copy finds Info null and fails. I could null-check in GetCurrentWeight, or reload the info at each call site. Instead, the Package contract becomes partial and Info gets a backing field: it returns the server's value, or falls back to CacheObject.LoadPackageInfo(Id) when that is null. Every reader then gets fresh info, and clearing still drops the stale weights.

In this file only the two comments change, to say that Package.Info now loads the info itself. A test should seed the cache with a PackageInfo for the package's Id. It should then load a row from a copy whose Info was cleared and check the resulting WeightG and item count. I still need to look at whether any other caller depends on Info staying null after it is cleared.